The test suite's results depend on what earlier runs left behind. The program keeps its settings and discovery files beside its executable, which under test is the test host's folder, outside the clone, so a second run starts from a different state than the first. Each run should begin as if the program had never run on this machine.

Today the assembly attributes only turn off test parallelization. Nothing clears the files the program writes next to Application.ExecutablePath. These are Desktop.config, DesktopGC.config, Printer.config, the .edb preference and view files, the discovery databases, netscan.config and ice.lgf. Tests that open the main window therefore inherit window places, preferences and scan results from whatever ran before, possibly a different checkout. I want a one-time cleanup before the first test. An assembly-level BeforeAfterTestAttribute runs before every test, so a static flag limits the work to the first call. Tests already run one at a time, so that flag is enough. File.Delete does not throw when a file is missing, which covers a clean machine. A fixture would have to be attached to every class, and cleaning inside each test would miss files the program writes on its own.

This works only if tests don't leave files behind for the tests that follow. The window-bounds test for MainFormGC should delete its config in a finally block, so later tests get first-start placement. The DeviceLinkTests set-up is moving onto the test's own thread too. A test should check that a window opened in a fresh run lands where a first start puts it.